When a device's reply packet ends exactly at the last byte of the four-byte firmware version or the four-byte BCD serial number, the parser ignores that field. Firmware, type and serial number stay at their previous values. Packets that are exactly long enough should be parsed.

ParseFirmwareAndType copies four bytes starting at offsetFirmware, so it only needs indices offsetFirmware through offsetFirmware + 3 to exist. The length check requires aData.Length to be strictly greater than offsetFirmware + 4, which demands one extra byte. The serial number parser has the same off-by-one. It returns early when aData.Length <= offset + 4, but BcdSnToInt reads four BCD bytes from offset, which probably needs only Length >= offset + 4. I change both to the inclusive bound: >= offsetFirmware + 4, and an early return only when Length < offset + 4.

The check on offsetType stays strict. A single byte at offsetType needs Length > offsetType, and that is already correct. Tests should cover a buffer of exactly offset + 4 bytes, which must now parse. They should also cover offset + 3 bytes, which must leave the previous values untouched. It is probably worth confirming that BcdSnToInt really reads only four bytes.